On this activity, the left and right point-type spinners show their own labels: WGS84 degrees/minutes/seconds and ECEF. The coordinate type saved with a loaded point comes from matching the selected label. Those labels are probably not recognised, so a point picked as WGS84 or ECEF may be stored with the wrong coordinate type. The stored type should match what the user picked.

Today, when the left or right point is loaded, I set its CoordinateType by passing Resources and the selected spinner text to AtomTypeParseMethods.GetCoordinateTypeByString. That parser matches the text against a fixed set of labels that probably isn't this screen's. The spinners here use WGS84DegMinSec and ECef, so a selection likely falls through to the default instead of LLH or XYZ. Other screens have the same problem with their own labels: coordinateType_BLH/XYZ in the base config, atom_latitudelongigutde/atom_xyz when defining a point.

Instead of adding every screen's labels to one shared parser, I'm adding an overload that takes the string ids of the screen's latitude/longitude and XYZ labels. Any other label gives GRID. Each caller passes its own pair, so changing one screen's labels can't break another screen's mapping. Both the left and right call sites need it. A test should check that WGS84DegMinSec maps to LLH, ECef maps to XYZ, and the remaining label maps to GRID.